The comment in the static constructor of UserServiceTests says "which 005 reads". "005" is unclear to anyone who does not already know what it means. The comment should say plainly what reads the App.config, so that whoever maintains this Mono configuration workaround understands why it is there.

The static constructor of UserServiceTests forces HttpRuntime's class constructor to run. It then calls ConfigurationManager's non-public ChangeConfigurationSystem through reflection and passes it a new ClientConfigurationSystem. The comment explains why: on Mono, HttpRuntime swaps in a web configuration that lacks this assembly's App.config. The trouble is that it names the reader of that config as "005". That label is unclear and tells a maintainer nothing about which component depends on App.config or whether the hack is still needed.

I am only going to reword the comment so it says the data library reads the config. I won't touch the code itself. The reflection call, the call order and the type names stay exactly as they are, so behaviour cannot change and no test needs updating. I should probably check whether "005" appears in other comments or names in the project, in case they need the same clarification. I will leave those alone here.